The drawing stamp tool should be able to place the seal as one finished picture, the way a printed hanko looks, and not only build it up on the sheet. The seal should be 15 mm across and centred on the chosen X/Y point. It should be red, or black when monochrome is chosen, and use the chosen line weight. Each of the three layouts (three lines across, one line down, one line across) should have its text sized to fill its area of the circle in the chosen font. That way the stamp reads well and stays together as one object on the sheet.

CreateStampForm already collects everything a seal needs in a StampPrintInfo: the layout in stampType, the texts strText1_1 to strText1_3, strText2 and strText3, the font name, the line choice and the monochrome flag. GetLineThin(iSldWorks) turns the line choice into a thickness. What I want is a routine that takes that same stinfo and an X/Y in millimetres and places the seal on the current sheet as a single sketch picture. I'll write it next to the existing helpers as subSealComposition2 so it fits in beside whatever composition routine fncStamp uses now. Whether fncStamp calls the new one always or only in some cases still needs a look and a decision. CreateStampInsForm passes a picked point through fncStamp, so that route has to end up here as well.

I'll draw the seal with GDI+ onto a square bitmap. The diameter is fixed at 15 mm and the resolution at 20 px/mm, which gives 300 px, enough to stay crisp when printed at that size. I multiply the pen width by the same px/mm factor, on the assumption that GetLineThin returns millimetres, and that assumption is worth checking. The radius leaves room for half the pen plus a pixel so the ring isn't clipped. Antialiasing is on for both the shapes and the text. I pick this over building the seal from sketch arcs, lines and notes for two reasons. GDI+ lets me measure text and scale it to fit a box exactly, and the result is one object that can't drift apart when someone edits the drawing.

For layout 0, I put two horizontal rules at 0.3 r above and below the centre. Each runs to where it meets the circle, a half-width of sqrt(r² − d²). The top and bottom texts go in boxes 1.2 r wide between each rule and 0.85 r from the centre. The middle text, usually the date, gets the band between the rules, inset by the pen width. Layout 1 joins the characters with line feeds and fits them in a tall box 0.8 r wide and 1.6 r high. Layout 2 uses a wide box 1.6 r by 0.8 r. All three go through DrawFitText. It measures the string at 100 px, scales the size by whichever of the width and height ratios is smaller, and draws the text centred both ways.

To place the image, I save it as a PNG in the temp folder and insert it with SketchManager.InsertSketchPicture. SetOrigin takes the lower-left corner in metres, so I subtract half the diameter from x and y and divide by 1000. SetSize uses 15 mm for both sides with the aspect ratio kept. After that I delete the temp file.

A few edge cases need care. The temp file name is fixed, so two stamps placed at once would share it. InsertSketchPicture can return Nothing, and the code would then fail on SetOrigin. If the font name isn't installed, GDI+ quietly falls back to another font. An empty text measures to a zero width or height. A zero in one direction only still gives a finite size, but a zero in both would produce an infinite font size. A blank line in layout 0 is a realistic case, so I need to check this before the routine is relied on.

Tests should check that the bitmap is 300×300 and that the ring is red, or black when monochrome is set. They should check that the picture's origin and size on the sheet come to 15 mm centred on (x, y). For each layout, the drawn text should stay inside its box, including long strings and a single character. The temp file should be gone afterwards.